The string presenter no longer fits the shared enums. EditorType and ParameterStringEncoding now have one set of names across the device model, with EditorType reached through the BasicComponents.BaseServices namespace, but the presenter still uses the old names for the text editor and for the ASCII, ANSI, Unicode and UTF-32 encodings. It should use the shared names while keeping its behaviour: the same editor kind, the same per-encoding regex patterns and exceptions, and the same format keys.

Today the presenter's EditorType property returns the old text-editor member. Its regex property switches on _parameter.StringEncoding using the old names Ascii, Ansi, Unicode and UTF32. The ASCII case allows code points 0x00–0x7F up to _parameter.Length characters. The ANSI case allows 0x00–0xFF. Unicode and UTF32 throw NotImplementedException. The format-key selection further down compares the encoding against Unicode and UTF32 to build keys ending in ".UTF16" and ".UTF32". None of these names match the consolidated enums, where the members are Ascii7Bit, Ascii8Bit, Utf8, Utf16 and Utf32, and the editor kinds are Text, Selection and SelectionOrText.

The ParameterStringEncoding enum already has aliases (ISO8859_1 = Ascii8Bit, UTF16BOM = Utf16). That suggests I could add more aliases for the old names and leave this file alone. I won't, for two reasons. It spreads the duplicate spellings further. And a switch with two labels that share a value fails to compile, so the case labels must use exactly one canonical name per value. I'll map the old names directly: Ascii becomes Ascii7Bit, Ansi becomes Ascii8Bit, Unicode becomes Utf16, UTF32 becomes Utf32, and TextEditor becomes Text. I'll also add the BaseServices using for EditorType. The regex bodies, the exception messages and the format-key strings stay as they are.

A test should check that EditorType returns Text, and that the pattern for Ascii7Bit and Ascii8Bit has the right character range and respects the parameter length. Utf16 and Utf32 should still throw NotImplementedException. The format key for Utf16 should still end in ".UTF16", which also covers a parameter stored through the UTF16BOM alias. The numeric presenters and parameter validation are moving to the same names, so I'll check that everything builds together.